When a client takes delivery of a redeem code but never sends the ACK, the server drops the in-flight mark after a timeout. Asking again then delivers the same code a second time, so a client that skips the ACK can collect the items repeatedly. The code should stay blocked until its owner acknowledges it.

Today the server marks a code in-flight in two steps once the pre-checks pass. It records the sender in _inFlightCodes and sets _inFlightExpires to now plus InFlightTimeoutSeconds, which is 60. Once that expiry passes, the code is probably treated as free again. It is still listed in code.active.yml, so the same owner gets VD_GiveItems again. The design assumes a missing ACK means nothing was delivered. A client that leaves out the ACK may already hold the items, so the expiry becomes a path to duplicates. I'll stop setting the expiry and let the mark live until the owner's ACK.

The constant stays in place, with a comment noting it is unused. The comments in the client delivery path that say the mark "expires on its own" need updating. I still need to check that nothing else reads _inFlightExpires in a way that breaks when it has no entry. The existing test should pin this down. After the first delivery, with no ACK sent, it should wait past 60 seconds and advance the game. Then another ask from the owner should return $redeem_claim_code_processing, and the owner's ACK should still complete with $redeem_claim_delivered.